The selection helpers cover reading the selection and prompting for picks, but several things callers need are missing. Code that holds a list of elements, not ids, cannot select them directly and must map to ids first, dropping nulls on its own. There is no way to let the user frame elements with a rectangle and make them the selection. There is no single pick that also selects what was picked. A prompted pick gives null on Esc, so callers cannot tell a cancel from an empty result. All of these should live in the one selection class, so it no longer needs to be split across files.

Right now the selection class is declared partial and follows the pattern "a cancelled pick gives null": each prompt catches Revit's OperationCanceledException and returns null. That works when null only ever means "no pick". But PickObject with a filter hands back a reference, and mapping it through GetElement can also yield null, so a caller who wants to stop a loop only on Esc cannot tell the two cases apart. I am adding an overload of PromptUserToSelectInModel with an out bool cancelled. It is false after a pick and true only in the catch. It also guards a null reference before GetElement. I am keeping the old overload's contract as it is rather than changing what it returns, since existing callers rely on null.

The element-list SelectElements overload defers to what is probably the existing ElementId overload. I treat a null list as empty and skip null entries, so callers can pass collector results without cleaning them first. The replace flag passes straight through. WindowSelect wraps PickElementsByRectangle and sets the framed elements as the selection. It returns a bool, not the elements, because callers only need to know whether the user went on or cancelled. PickOne picks a single element, makes it the selection, and returns it, with null on Esc.

Dropping partial matters: if other partial parts of the class exist elsewhere, they have to be folded into this file or removed, or the build breaks. The same consolidation is happening for the collector, transformation, refresh and unit classes, and I still need to check for leftover partial files. Tests should cover several cases. A null or null-containing list must select only the valid ids. Replace false must add to the selection and not overwrite it. A cancelled rectangle must return false and leave the selection untouched. A cancelled filtered pick must set cancelled to true, while a completed pick must set it to false.